In the bill breakdown builder in MainWindow, the local that carries the session's live amount into SessionBillBreakdown.Build is called runningTotal. That suggests an accumulated total rather than the live amount it holds. It should be named after what it is, so future edits to billing display code don't misread it.

The method resolves a few display values before calling SessionBillBreakdown.Build. One of them is the amount, which prefers freshSession's LiveAmount and falls back to the row's own LiveAmount. Its neighbours, tableName and tariffName, are named after their sources. This one is called runningTotal, which reads like something summed up locally or across sessions, and it isn't either. Someone touching the breakdown could easily assume it already includes the fixed 0m argument or other charges.

I'll rename the local to liveAmount and pass it to Build under that name. Nothing else changes: the null-coalescing fallback order is the same, and so are the argument position and the value. No other file is affected. Behaviour stays identical, so existing tests of the breakdown should pass unchanged. If none cover the fallback from freshSession to the row's LiveAmount, a small test for that case would be worth having.